Export cards (KPO) that carry both waste lines and equipment lines cannot report how much was received and how much was handed over. The split depends on whether the card is a receipt (Typ 0) or a hand-over (Typ 1), and it is needed in kilograms and in tonnes. Card registry text should show the KEO-D number and year, and the vehicles' registration numbers. Equipment transfers also need reliable series numbering: a free number is assigned, a used one is refused with a clear message, and a document without a series is not saved. Tests should lock all of this in.

The waste and equipment line classes on the export card expose only their mass, with nothing that follows the parent card's kind. That means the card cannot split its total into received and handed-over amounts without checking Typ itself for each kind of line. I want each line to give the same set of figures. Ilosc is the waste mass or the equipment mass, and IloscMg is the same in tonnes. Ilosc_Przyjeto counts only when Dokument.Typ is 0, and Ilosc_Przekazano only when it is 1. Both have Mg versions. The card-level Masa_Przyjeto and Masa_Przekazano then probably only need to sum these, and the two line kinds stay interchangeable.

There are edge cases. A line with no Dokument gives 0 on both sides rather than throwing. A Typ other than 0 or 1 also counts toward neither side. On equipment lines IloscMg reuses the existing MasaMg, which I expect is Masa divided by 1000; that is worth confirming. In the same pass the registry text changes. KartaEwidencji becomes "KEO-D: Numer/Rok" whenever a KEO is present, not the protocol number. The vehicle text is built from the received vehicles' NumerRejestracyjny, so it no longer relies on every line having a KEOPZ. Without a KEO the result is still "Brak".

For the card test I mix a 1500 kg waste line with a 500 kg equipment line. The test checks that Masa is 2000 and MasaMg is 2. With Typ 0 everything lands on the received side. Switching Typ to 1 moves the tonnes to the handed-over side, because the figures are computed rather than stored. With no KEO the text is "Brak".

For xPMMSprzet the test pins down several things. Saving without a Seria reports an error. An empty Numer becomes "1/Odpady", and the header Masa and WartoscNetto are the sums of the lines. Saving a second document with "1/Odpady" fails, and the message contains that number. A number shaped like another series, "7/Inna", is replaced with "2/Odpady". A fresh session finds only two documents, so failed saves leave nothing stored.